In AirplayMDns, the static list of per-question callbacks is named `setters`, but these callbacks don't set anything. For each incoming question they check it and add answers or additional records to the response being built. The misleading name makes the query-handling path harder to follow. The list should have a name that says what it does, with no change in behaviour.

The static list holds `Action<NetworkInterface, Question, Message, bool>` callbacks. It starts empty, so queries that arrive before Serve runs get no answers. Serve replaces it with a fresh list of lambdas, one of which handles the raop SRV record. The QueryReceived handler wired up in InitNetServices reads this static field on every query. For each question it calls every callback with the interface, the question, the response, and `true`. That call contract is why I want to call them responders: each one decides how to answer a question and writes into the response. Calling them `setters` suggests property assignment, which is not what happens.

This is a pure rename of a private static field. It touches the declaration, the reassignment in Serve, the ForEach in the handler, and the comment that explains why the handler reads the field fresh each time. Because the handler looks up the static field on every query rather than capturing the list, the rename doesn't alter the "later Serve takes effect without resubscribing" behaviour. I'll still grep the project for any other references to `setters`. The existing tests should pass unchanged. There's no new behaviour to pin down, other than that queries before Serve still yield no answers.